The two text boxes on the key form that show the end-of-support date are named "Data" instead of "Date": edDataTechEnd for the value currently on the key and wrDataTechEnd for the value to be written. Everything else around them (getDateTechEnd, getwrDateTechEnd, the "dateTechEnd" setting) uses "Date", so the misspelling stands out and makes the controls harder to search for. The controls should be renamed to match. The form must look and behave exactly as before, and the UI tests that find the controls by name should use the corrected names.

Today the form code uses edDataTechEnd in several places. It clears it on reset. It fills it from the key's end-of-support date, falling back to three years after the flash date when the stored year is below 2000. It copies its text into the "txt" node of the XML that is encrypted for both the guard reader and the HASP paths. wrDataTechEnd is filled either from wrEndDate or from readKey(sData, "dateTechEnd"), and getwrDateTechEnd parses it to a binary DateTime, returning DateTime.MinValue when it is empty. Nothing is wrong with this behaviour. The only issue is the "Data"/"Date" misspelling in the control identifiers, which clashes with the method and key names around them.

The fix is a plain rename to edDateTechEnd and wrDateTechEnd everywhere, with no change in logic. I could leave the field names alone and only adjust the designer's Name strings, or the other way round, but that would make the field name and the runtime Name disagree. The UI tests look controls up by that Name string through w.text(...), so the two must stay identical. Renaming both together keeps them in step.

Besides the form code, the designer file has to change in every spot where these controls appear: the constructor calls, the Controls.Add entries in gbCurData and gbNewData, the comment headers, and each property assignment, including Name. Location, MaxLength, ReadOnly, Size and TabIndex keep their current values, so the layout does not move. The "dateTechEnd" string passed to readKey is the key for a stored value, not a control name, so it stays as it is. Any persisted data that uses it is unaffected. I should still search the whole project, including any .resx or settings that might refer to the old names, because a name left in a string would only fail at runtime, not at compile time.

For tests, the existing assertions that read "31.12.2030" from the current-data box need to use edDateTechEnd. If they pass with the new name, that shows the designer's Name property was updated together with the field. A leftover lookup by the old name would probably fail because no control has that name any more, so the updated tests also guard against a half-done rename.